If device authentication fails once, the game never tries it again for the rest of the run. Restarting the sign-in flow does nothing. Players stay unauthenticated until they relaunch the app. A failed device auth should allow a later sign-in attempt to send it again.

DeviceAuthenticate only sends a request when GS is available, the player is not authenticated, and didInitiateDeviceAuth is false. It then sets didInitiateDeviceAuth to true before sending. The success callback hands off to GSDeviceAuthenticatedWithResponse, and the failure callback only logs the error JSON. Nothing in this method clears the flag, and the existing comment says device auth goes out at most once per run even on failure. So after one failed request every later call is silently skipped. That is the bug.

The narrowest fix is to clear didInitiateDeviceAuth in the failure callback, so the guard still blocks overlapping requests while one is in flight. On success the flag stays set, and the authenticated check would stop a resend anyway. I'd rather not retry automatically from the callback, because that could loop against an unreachable server. The retry should come from whatever restarts the sign-in flow. Other code may also read or reset didInitiateDeviceAuth, so that still needs a look. The comment above the guard has to be rewritten to match the new behaviour.

A test should check three things. After a failure response, a second DeviceAuthenticate call sends a new request. While a request is pending, a second call does not. After success, no further request goes out.